The text editor's vertical scroll bar has a test showing that its lower button scrolls a long text forward. Nothing yet checks that the upper button scrolls it back again. I want a test proving that after scrolling down by two rows, one click on the upper button brings the view back by exactly one row. Typing then has to land in the line the user sees at the top.

The existing test puts a twelve-line text into the editor's variable and clicks the vertical bar's lower button. It then clicks into the first row, types 'X', and checks that the character landed in the expected line. Backward scrolling through the upper button is never exercised, so a wrong step size or wrong direction there would go unnoticed. Going down twice and up once leaves the first visible row at the text's second line, "L1". That is the same result the forward test expects, so I can assert the identical string "L0\nLX1\n…" and the two tests stay easy to compare. Going down twice also keeps the up-click from being trivially clamped at the top, because a bare up-click from offset zero could pass even if the button did nothing.

I reuse the forward test's approach: the Editor helper, PostPointer down/up pairs at x 388, each followed by RunCycle. The upper button is at y 62 and the lower at 218. After that comes a click at (115, 60) just after the first character of the top row, then PostKeyText and a few cycles so the edit reaches the variable. The coordinates probably match the layout the forward test already relies on, and that is worth a quick check against the element's geometry. No production code changes. If the test fails, it shows a real fault in the up-button handling.